The NFSe transaction code, and the receivables screen that generates boletos, use single-letter local names such as f, e, d, s, b and c. They hide what each variable holds: an invoice record, a database context, a web-service request body, a serialized RPS XML string, the boleto helper, the company row. Anyone reading or changing invoice emission or cancellation has to trace each letter back to where it is set. The wanted outcome is descriptive local names throughout these methods, with no change at all to behaviour, to the data sent to the web service, or to what is saved.

Today the method that decides whether to send an NFSe for an invoice with installments stores t003.T018_Faturamento in a variable called f. It then computes valorServicoFatura as labour extra plus other extras minus discount, and calls EnvioNFSe with f.T003_Titulos only when that value is above zero. Elsewhere, e holds a DBModel_TechAdmin context that loads the first C014_Empresa, increments C014_UltimoNumeroNFSe, sets the RPS number to one past it and saves. In WS_NFSeCancelar and WS_NFSeGerarEnvio_Post, d is the JsonSend object posted through RestHelperTechAdm.PostResponse. In the RPS batch building, s is the serialized XML that XmlTools.Sign receives.

Nothing is broken here. The need is readability. Each of these letters stands for a domain object whose meaning matters: the invoice, the database, the request, the unsigned XML. A reader shouldn't have to scroll up to find that out. The names I'll use are faturamento, db, request and xmlRps. They match how the code already names nearby things, for example retorno, xmlRoot and valorServicoFatura, and the db name used in the receivables screen.

I'll keep this a pure rename. I won't pull the service-value calculation into a helper or merge the two near-identical WS_ methods, even though their shared JsonSend building invites it. Doing either would mix a structural change into a change that should be trivially reviewable. The surrounding comments, including the one that treats any non-null ListaMensagemRetorno as a failure, stay as they are.

Edge cases are about scope and collisions. In each block I need to confirm that the new name doesn't shadow or clash with an existing local, field or parameter. The most likely clash is db inside the NFSe block, where an outer context might already use that name. The same goes for request inside the WS_ methods and faturamento in the invoice branch; that still needs a look before renaming. Because C# would reject a duplicate local in an enclosing scope, the compiler will catch a real clash, but a field with the same name would silently change meaning if I referenced it. So I'll check for one. The lambda parameter a in the receivables LINQ queries is left alone. It is a conventional short lambda name and not part of the confusion.

The receivables screen that generates boletos has the same problem and gets the same treatment. The BoletoAdmin instance b becomes boletoAdmin, and the company row c becomes empresa. The GeraTitulos call keeps its argument order of titulos, the bank account, the company and null, followed by SaveChanges and the commit. I'll leave cb alone since it isn't on the list, though a follow-up could rename it too.

For verification, the build passing is the main guard. Beyond that, a test should pin down behaviour that must not move. An invoice whose labour plus extras minus discount is zero or negative must not trigger EnvioNFSe, and a positive one must pass exactly that amount and the invoice's titles. The NFSe and RPS counters must increment the same way after emission. The cancel and generate calls must post the same xml, usuario and senha to the "cancelar" and "gerar" service URLs. Comparing a serialized request body before and after would confirm that nothing changed there.